The pool reports that it has busy effects even after every effect has been returned, so anything waiting for it to go idle never sees it as idle. Pre-instantiated widgets also get Unity's "(Clone)" suffix in their names, which makes them hard to identify. Both should be fixed.

HasBusy currently returns true whenever _busyEffects is non-null and has any entries. But _busyEffects is a dictionary whose values are lists, and when effects are released the lists probably get emptied while their keys stay. After the first use of any prefab, HasBusy is therefore always true. The fix is to iterate _busyEffects.Values and return true only if some list is non-null and has a positive Count, and false otherwise or when the dictionary is null. Another option is to remove keys when their lists become empty, but that would touch every release path. Checking the contents handles all of them, and the dictionary is small, so scanning it is cheap.

In the prewarm loop, Instantiate gives clones names that end in "(Clone)". I will set each instance's name to template.prefab.name so pooled objects read the same as their prefab. Whether any lookup relies on the names still needs a look.

Tests should cover three things: HasBusy is false after an effect is acquired and then released, it is true while one is outstanding, and prewarmed objects carry the prefab's exact name.